In the XMFXFX risk-analysis bill, "增加评估内容" (acInsertChild) on a category such as 技术风险 creates a child item that already carries the category's name. A new item should start with an empty name of its own. Only real shared foreign keys should be inherited from the current record.

When a child record is inserted, the action walks the new record's field schemas. It copies a value from the current record whenever three things hold: the field is an IGSPForeignKeyFieldSchema, the current table has a same-named foreign-key schema whose MasterTableName equals the new field's, and the new record's value is null. Some fields are probably typed as foreign-key schemas without naming a master table. MC may be one of them. For such a field both MasterTableName values are empty, the equality succeeds, and the name is copied into the child. That is the bug.

Matching on two empty strings says nothing about a shared master. So I require the current schema's MasterTableName to be non-empty before comparing. Because the names must then be equal, the new field's MasterTableName is non-empty too. Real foreign keys with a named master keep being inherited as before. The test should set MC on a category, run acInsertChild, and check that the child's MC stays empty.